In the map editor, dragging the right or bottom edge to enlarge the map stops working after columns or rows have been deleted. Once the map has shrunk this way, growing it again should behave exactly as it does on a map that was never trimmed. The map should reach the new width or height, and the tiles that remain should stay where they are. At the moment, a user who trims a map and then tries to extend it cannot continue editing.

When an edge drag grows the map, the code builds a new `celLayer` of the enlarged size for each layer and assigns it to `mapMap`. It then copies those cells back into `frmForm.mapWholeMap.lyrLayers[j].celCells` and clears `lyrWork` over the new range. That copy writes into the whole map's existing arrays. The old comment says it assumes they already span at least `intFieldSize` by the current height. After "列を削除" or "行を削除", the whole map's layer arrays are probably left smaller than the new size. Indexing up to `intFieldSize` then runs past their bounds.

For each layer, I want to check the relevant dimension of the whole-map array before the copy loop and enlarge it when it falls short. For width, I allocate a new `Layer` that is `intFieldSize` wide and keeps the old height. Because a `[x, y]` array stores all of column x contiguously, growing only the first dimension keeps every linear index in place. So a single `Array.Copy` of the old `Length` puts each cell in the right spot. For height, the second dimension grows, which changes the stride, so a linear copy would scatter cells. There I copy element by element over the old width and height. In both cases, cells outside the old bounds stay as the new `Layer` initialised them. I still need to check whether `mapWholeMap.lyrWork` can also be too small after a deletion, because the same loops write into it.

A test should draw a tile and delete columns and then rows, leaving the map at 15 by 15. It should then drag the right edge and the bottom edge and confirm the size becomes 18 by 18. It should also confirm the drawn tile is still at its expected position on the active layer, which covers the index mapping in both copy paths.